The abstract table-design axis tuple should sort the same way whether it is compared through the .NET IComparable contract or through the pritatix Comparable contract. Right now the class declares an explicit System.IComparable.CompareTo, but System.IComparable is not among its interfaces, so the class does not build. It also does not answer the pritatix contract on its own. Tuples need to work with standard .NET sorting and with the existing Java-style callers, and give one consistent order either way.

AbstractTableDesignRsAxisTuple extends TdTupleView and implements ITdRsAxisTuple and IRsAxisHierarchyTupleInfo. It has an explicit System.IComparable.CompareTo(object) that casts its argument to IRsAxisTuple and forwards to the public compareTo. C# only accepts an explicit interface member when the interface is among the class's interfaces, and System.IComparable is not there, so the compiler rejects this member. The tuple interface probably also brings in pritatix.lang.Comparable, as the sibling tuple classes list Comparable directly. If so, the pritatix compareTo(object) entry point also needs an implementation that routes into the same ordering.

I will add System.IComparable to the class's interface list. Next to the existing member I will add an explicit pritatix.lang.Comparable.compareTo(object) with the same body, the cast to IRsAxisTuple followed by the call to compareTo. Both contracts then rest on one ordering. I keep both members explicit rather than making a public CompareTo, so the public surface stays with the typed compareTo. The IProvider alias is unused, so I will drop it. The sibling classes, TableDesignRsAxisTupleEmpty, TableDesignRsAxisTuplePlanning and the data cells, get the same System.IComparable treatment. The remaining Comparable implementers should still be checked for the same gap.

As the doc comment says, a non-tuple argument fails on the cast in both paths. A null argument passes straight through to compareTo, and how that behaves still needs a look. A test should sort a list of tuples through the .NET default comparer and through the pritatix path, and assert the two orders match. It should also confirm that a non-tuple argument throws InvalidCastException on both entry points.